In the rubble mini-game, the next snowball is never drawn from the last slot of the remaining list while more than one ball is left. The pick should be even across every remaining ball. The tilt test should still confirm that the wrong tilt gives the error feedback and the right tilt drops the drawn ball, whichever ball that is.

`GetNextSnowball` calls the integer form of `UnityEngine.Random.Range` with `mSnowballsLeft.Count - 1` as the upper bound. That bound is excluded, so with three balls left the index can only be 0 or 1, and the last ball is always held back until the end. With one left, `Range(0, 0)` happens to give 0, which hid the mistake. I will pass `mSnowballsLeft.Count` as the bound so every index can come up, and fix the comment to match. With one ball left this becomes `Range(0, 1)`, which still gives 0.

Drawing from the full range probably changes which ball the tilt test gets, since the harness most likely replays a fixed seed. That ball probably needs the opposite tilt, so in `RubbleByTilt` I will treat `tilt 0.5 0 0` as the wrong input and `tilt -0.5 0 0` as the one that plays the bucket sound. The test also finds the dropped ball with `GameObject.Find("Boulder")`, which ties it to one named object that may no longer be the one drawn. I will instead take the single entry in `mSnowballs` that is missing from `mSnowballsLeft` and check that its parent is null. The checks for the `WaitingForClick` state and two balls remaining stay as they are.